The System menu's 最小化/还原 item ("ToggleMainForm") changes the main window's WindowState, but no test covers it. The test suite runs under Mono's X11 driver, often with no window manager. There, minimising is only a request that nobody acts on, so simply checking WindowState after a click proves little. I want a test showing that choosing the item really asks the X server to iconify the main frame window. It should also leave the window un-minimised afterwards, so later tests start from a normal main form.

The test class already drives the app through helpers. App.Run marshals work onto the UI thread, App.Menu finds menu items by name, App.WaitFor polls a condition, and LoginTests.Restore puts the main form back into a known state. The ToggleMainForm item has no test. Asserting only on WindowState would be weak. With no window manager, Mono's X11 backend sends a minimise request to the root window and nothing may come of it. The state could stay the same or flip without anything on screen changing, so the check either fails or passes for the wrong reason.

The observable fact is the request itself. ICCCM iconification is a ClientMessage of type WM_CHANGE_STATE, with IconicState (3) in data.l[0], sent to the root window with substructure masks. So I open my own X display connection through P/Invoke into libX11. I select SubstructureNotifyMask on the default root window and intern WM_CHANGE_STATE. I call XPending once so the selection is flushed before I click the menu item, then poll for up to five seconds. The alternative of hooking Mono's internal XplatUIX11 event path would be more invasive and fragile. A second client that listens on the root window sees exactly what a window manager would see.

To match the right window I need the X frame window, not the client handle. The request names the frame. I reach Mono's internal System.Windows.Forms.Hwnd type by reflection: ObjectFromHandle on main.Handle, run on the UI thread, then its WholeWindow property. This depends on Mono internals, which is acceptable in a test that only runs under that driver. I read the XEvent by hand as 64-bit offsets: type at 0 (ClientMessage is 33), window at 32, message_type at 40, and data.l[0] at 56. I allocate a buffer of 24 longs, which is the size of the XEvent union. That assumes a 64-bit process, and the layout is worth a second look if the tests ever run 32-bit.

Cleanup matters. The display is closed and the buffer freed in finally, even if the assertion fails. If a window manager is present, the window really is minimised. In that case I click the same menu item again to restore it, since that is the other half of what it does. Then I assert through App.WaitFor that WindowState is no longer Minimized, so later tests do not inherit an iconified main form.

The test pins down two things. First, the menu item emits an iconify request for the main frame. Second, the window ends up not minimised afterwards. Only a using for System.Runtime.InteropServices and the seven libX11 declarations are needed alongside the new method.